When the pupil cards are built for a school year, pupils with an annulled enrolment still come back with that enrolment's class and guardian. This happens even when the caller asks for annulled enrolments to be left out. A pupil who was annulled in one class and then enrolled in another can end up shown with the wrong class or guardian, and annulled pupils who should not appear still show up. The option to exclude annulled enrolments should actually work, for both the regular and the profissional applications. When annulled enrolments are wanted, the current behaviour should stay.

GetTurmasAlunos takes an incluiAnulados flag, but neither query it builds uses it. The regular query joins M_Matricula to M_Turma and filters only on the school year and the pupil ids. The profissional query walks from M_Matricula through M_LinhaMatricula, M_OfertaTurno and M_OfertaCurricular to M_Turma, with the same two filters. So an annulled enrolment is returned exactly like an active one. The loop then maps rows into the result dictionary by pupil id. If a pupil has both an annulled and a valid row, which one ends up in the result probably depends on row order. The parameter is simply dead today, and that is the cause.

I'll apply the exclusion in SQL, and only when incluiAnulados is false. Filtering afterwards in C# would mean selecting the situation column and carrying it through. Leaving the annulled rows out of the WHERE clause means they never compete for the dictionary slot. The two applications mark annulment differently. The regular one keeps it on the enrolment itself: FK_SituacaoDaMatricula equal to 7. The profissional one keeps it on each enrolment line: FK_SituacaoMatricula on M_LinhaMatricula equal to 6. I'll wrap both columns in ISNULL(…, 0), so an enrolment with no situation recorded still counts as valid. Without that, a plain inequality against NULL would silently drop those rows.

On the profissional side the filter works per line. A pupil whose line in one class is annulled but who holds an active line in another class still appears, with the active class. The DISTINCT keeps duplicate lines for the same class collapsed, as before. I'll extend the summary comment to record which situation values count as annulled in each application, because those codes are not obvious from the call site. Callers that pass incluiAnulados probably need a look, to confirm they were expecting this filtering.

A test should give a pupil who already has a valid regular enrolment an extra annulled enrolment, with situation 7, in a class for the same year. It should then check that the card data still reports the valid class and guardian. Ideally a profissional case with an annulled line marked 6 is covered too, along with a row whose situation is NULL, to pin down that it is kept.